Adding a constraint segment between two vertices of the constrained Delaunay triangulation does not yet produce that segment as an edge. The public entry point forwards to an internal step that does nothing useful. Afterwards, the segment must exist as a constraint edge. Any vertex lying exactly on it, or any existing constraint it crosses, should split it at that point. The triangles it cuts through should be rebuilt on both sides. Polygon and ring triangulation, holes included, depend on boundary segments being kept exactly, so this has to hold with exact arithmetic.

Right now the public add-constraint method casts its two handles to VertexHandle and calls InternalAddConstraint with refineEdges set to true, but there is no real insertion behind that call. The building blocks already exist: the edge BVH with bvhTolerance, EdgeIntersectsSegment, InsertEdge, InsertTriangle, RemoveTriangle, RemoveEdge, InternalGetOrAddVertex and DelaunayRefineEdges. What is missing is the logic that uses them to force a segment into the mesh.

I'll use the standard pocket approach. If v0 equals v1, there is nothing to do. If an edge already joins the two vertices, I only set IsConstraint. Otherwise I query edgesBvh with the double bounds of the segment, expanded by bvhTolerance. That gives a cheap set of candidates. Every decision after that uses exact ExactRational tests, so rounding never decides the topology.

Two degenerate cases come before any retriangulation. First, a vertex may lie strictly inside the segment. A helper, IsPointOnEdge, tests for a zero determinant and a dot product strictly between 0 and the squared length. I take the candidate nearest v0, add v0 to that vertex, then add that vertex to v1, both recursively. Second, the segment may cross an existing constraint. I intersect the two lines with LineLineIntersection, get or add a vertex at that point, and recurse on both halves in the same way. In both cases the first half passes refineEdges false and the second passes the caller's value, so Delaunay refinement runs once, at the end of the chain.

In the ordinary case I collect the crossing edges and the triangles on them. I keep the edges of those triangles that are not crossing edges; they form the pocket boundary. Then I remove the triangles and the crossing edges and insert v0–v1 as a constraint edge. To split the boundary into two chains, I start from each boundary edge touching v0 and walk until I reach v1. Each chain, closed by the new edge, is ear-clipped. The winding comes from the shoelace sum, an ear must turn the same way, and no other polygon vertex may sit in the ear's triangle, boundary included. A missing ear throws InvalidOperationException rather than leaving a broken mesh. I choose ear clipping over flip-based insertion because pockets are small and the method is easy to keep exact. Delaunay quality is restored afterwards by DelaunayRefineEdges. I also add an exact TriangleCircumcenter helper, which the circle checks can probably use.

There are edge cases to watch. The chain walk takes the first boundary edge at the current vertex that is not the previous one. That assumes the pocket boundary is a simple cycle, which holds when the removed triangles form a strip along the segment. Candidates for on-segment vertices come only from endpoints of nearby edges, so a vertex with no edges would not be found. I need to check that every inserted vertex is triangulated before constraints are added.

Elsewhere, LinearRing.Triangulate now delegates to Polygon.Triangulate. That call chain probably ends up here, so it is a good end-to-end check. Tests should cover these cases:
- A square whose non-Delaunay diagonal is forced in as a constraint.
- A constraint through a collinear vertex, which must yield two constraint edges.
- Two crossing constraints, which must create a shared split vertex.
- Re-adding an existing edge, which must only mark it.
- A polygon with a hole, where the triangle areas must sum to the polygon's area and every ring segment must appear as a constraint edge.